The WAV processing program only works on Windows. It reads test.wav and writes test_out.wav three directories up using backslash-separated paths, and on Linux or macOS these names are not found. It should load and save those files on any OS, so it can run and be tested on non-Windows machines.

Main reads its input with File.ReadAllBytes from the literal @"..\..\..\test.wav". It writes its result with File.WriteAllBytes to @"..\..\..\test_out.wav". On Windows the backslashes are directory separators. On Unix a backslash is an ordinary filename character, so the whole string is treated as one odd relative filename in the current directory, and the read fails. The intent is to go three levels up from the build output folder, probably bin/Debug/<tfm>, to the project folder.

I could build the paths with Path.Combine, but forward slashes are the smaller fix: .NET accepts "/" as a separator on Windows too, so "../../../test.wav" works everywhere. Both paths need the same edit, or reading works while writing does not. The processing in between stays untouched. A test should put test.wav in a temp directory and set the working directory three levels below it. It should then invoke the entry point and check that test_out.wav appears beside the input with the header kept.